Parser's read helpers only accept a concrete Dictionary<string, object>, so code holding an IDictionary<string, object> cannot call them. JsonParser works over IDictionary and has therefore grown its own copy of the bool, long and string coercion rules, which can quietly drift from Parser's. I want Parser's helpers to accept any IDictionary<string, object>, so JsonParser can rely on them and keep only its "named default" behaviour. Existing callers that pass a Dictionary must keep compiling and behave exactly as before.

Every public helper in Parser (GetBool, GetInt, GetLong, GetFloat, GetString, GetDict, GetListDict, GetListInt, GetListLong) funnels through the private Get. Get handles a null dictionary or null key, then calls TryGetValue. TryGetValue is defined on IDictionary<string, object>, so nothing in these bodies needs the concrete Dictionary type. The restriction sits only in the parameter types, and it is what forced JsonParser to reimplement the coercions for the same kinds of values.

I will widen every parameter to IDictionary<string, object> and leave the return types alone. GetDict still returns a Dictionary<string, object> and still casts the looked-up value with "as Dictionary<string, object>". There are two alternatives. JsonParser could copy its input into a new Dictionary before each call, but that allocates on every read. It could also cast its input, but that throws for any other IDictionary implementation. Widening is source-compatible because Dictionary implements IDictionary. The optional defaultValue parameters on GetLong and GetString keep their positions, so existing calls bind the same way. Calls compiled against the old signatures would still need rebuilding.

With Parser widened, JsonParser's GetLong and GetString can forward straight to Parser along with their defaultValue. GetBool returns its default when Get yields null and otherwise defers to Parser.GetBool. This changes JsonParser's behaviour in one case. A present value of a kind GetBool does not recognise used to produce the caller's default. It now produces whatever Parser.GetBool returns, probably false. The summary comment on JsonParser has to drop the "value of another kind gives the default" promise and the "over any IDictionary" wording. It also no longer needs System for Convert or StringComparison. The remaining JsonParser methods that still use their own logic, such as GetDict, need a look to check they stay consistent.

Tests should call each Parser helper with an IDictionary that is not a Dictionary, for example a SortedDictionary, and check it matches the Dictionary result. They should cover a null dictionary and a missing key, where GetLong must return the passed default. For JsonParser, tests should check that a missing key returns the named default for GetBool, GetLong and GetString, and that a stored string or number is coerced the same way Parser coerces it.